A music piece downloaded from the resource server cannot be previewed or added to a project. After it is unpacked, the music panel's item has no audio file, and its preview points to a video or nothing at all. A downloaded piece should behave like the bundled music: it should play when previewed and be added as its own audio file.

When an element finishes unpacking, ReLoadSingleMaterial fills the model from the folder. It sets PreviewPath from the first webm or mp4 and ThumImagePath from the first png or jpg. That suits effects and transitions. For music, nothing sets FileName or SourceFileAddress, and PreviewPath stays empty or points at a video. So a downloaded piece has nothing to play or insert. The bulk loader, LoadMultipleMaterial, already builds music items from files whose extension is in FileOpration.AudioTypeList, ordered by path.

I'll make the base method virtual and override it in the music loader. The override first calls the base, so the thumbnail is still picked up. It then takes the first audio file of the folder and sets FileName, SourceFileAddress and PreviewPath to it. A special case inside the shared base method would be the alternative, but the audio rule belongs to this loader. I'll move the audio filter and ordering into one private helper that both paths use, so a single piece and the bundled list choose files by the same rule. If the folder holds no audio file, the base values stay as they are rather than being cleared. If it holds several, the alphabetically first one wins. A test should unpack a music element and check that SourceFileAddress exists and that PreviewPath equals it. It should also check that a folder with two audio files yields the first by name.